The scripted test host falls short in three places. Scripts have no step for the app being paused or resumed, so tests call the broadcast themselves in the middle of a run. The GUI report drops every drawn texture, so a test can't check, say, that a won level's limb shows in the collection. The board text hides which blocks can't be selected and which are power-ups. Scripts should be able to pause and resume, and reports should show all of this.

The command loop turns each script word into an action on the player. "quit" already sends OnApplicationQuit and stops the run. There is no word for going to the background or coming back, so tests break out of the script and call Player.Broadcast("OnApplicationPause", true) themselves. I'll add "pause" and "resume" as script words. Both send OnApplicationPause, with true for "pause" and false for "resume". The loop keeps going afterwards, unlike quit, so the tests can fold the call into their Run lists.

In Report the "gui" section filters out anything whose kind is "Texture". That probably kept the output short, but it also hides the limb textures the collection screen draws for won levels. I'll drop the filter and list every drawn control. Tests that check for other controls still pass, since the wider output is a superset. A test should then assert that Texture "limbCollectionTextures8" is missing before Level 1 is won and present in the collection afterwards.

BoardText writes three characters per cell: the colour's first letter, the limb letter or '-', and a space. Blocks that can't be selected (for example mid-fall or mid-swap) look the same as ones that can, and so do power-ups. I'll lower-case the colour letter when canBeSelected is false and use '*' in place of the trailing space when the block is a Powerup. Keeping the width at three characters means anything that slices the text by cell position still works. Empty cells stay "..". The doc comment needs the new notation. Tests that read the board should accept lower-case letters, and one should catch a power-up showing its '*'.